Saving a sample bank on the Master Bank List after only entering a contact should keep the routing number already stored for it. Our tests never check this, because the shared save helper overwrites the routing number and clears the fractional first. We need coverage that banks 1 and 2 save as they stand.

Today the shared `SaveBank` helper sets `txtCheckingRoutingNumber` to "021000021" and blanks `txtFractional` before clicking `btnSave`. Every test that saves a bank therefore saves one that a check writer accepts, not the bank as the sample data has it. That hides what happens when a user opens an existing bank, changes an unrelated field and saves: whether the form accepts the stored routing number, and whether it writes that number back unchanged. I'll reduce the helper to just clicking Save. Other callers that relied on the forced routing number still need a look, because their expectations may change.

The new test first reads the `RoutingNumber` values of banks 1 and 2 from the database. For each bank it then opens the form through `WithBank`, types "Lee Chan" into `txtContact` and saves. Afterwards it asserts that each row holds contact "Lee Chan" together with its original routing number. I build "Contact|RoutingNumber" strings with COALESCE so a null contact fails clearly. Ordering by BankID keeps the two results aligned with the values read before the saves.